On the restore task details page, the row Cancel/Delete for pending and failed subtasks, and the Pause and Resume buttons, do not act on the restore the service is actually running. Deleting a row, pausing or resuming has no effect on the real task, and the page does not reflect the service's state. These controls should operate on the service's task and show what the service reports afterward.

Right now the page reaches into in-process objects. Row deletion calls mRestoreTask.BaseTask.DeleteSubTask(subtask.Index). Pause calls mRestoreTask.mRT.PauseRestore(), and Resume calls mRT.PesumeRestore(). The restore itself runs in the service, though, so these calls change a local copy that the service never sees. The fix is to post the requests to the service: one for pausing a restore task, one for resuming it, and one for deleting a restore subtask by task id and subtask index. ClientRequest is getting those wrappers. After pause or resume I call mRestoreTask.Refresh() so the displayed state comes from the service, and then I keep ForceNotifyDisplayPropertyChange. After a delete, the existing LoadPendingTask/LoadFailedTask reload stays.

The backup side does this differently. There, DeleteSubTask becomes virtual and is overridden to post to the engine. For restore I call ClientRequest directly on the page rather than relying on BaseTask. I also don't check the returned result here, which probably deserves a look later.

A test should run a restore whose files fail and delete one failed row, which should drop the failed count from three to two. It should pause and check that Paused is true, then retry so two are pending. Finally it should resume, wait for Completed, and confirm Paused is false and two files exist.